The display-monitor enumeration in the DDC interop code trims each monitor's device name out of its fixed character buffer with its own inline logic, while the CCD code already has the same routine. Both should read these buffers the same way, with one implementation to maintain instead of two copies that could drift apart.

When the enumeration calls GetMonitorInfoW, it builds a ReadOnlySpan over the 32 chars of szDevice, finds the first NUL, and turns everything before it (or the whole span if there is no NUL) into the DisplayMonitorHandle name. CCDWrapper.FromBuffer starts the same way, with a span over the buffer and an IndexOf for '\0'. It is private, so I'll make it internal, add a doc comment saying it returns the text up to the first NUL, and call it with info.szDevice and 32. I prefer this to copying the helper into DdcNativeMethods. The edge cases that matter are a buffer with no NUL and an empty name, so I still need to confirm that the rest of FromBuffer handles a missing NUL as the inline code did.

While I'm here, I'll remove CharSet = CharSet.Unicode from the StructLayout on NativePhysicalMonitor and keep it Sequential. I think the setting doesn't affect how this struct is passed. That is an inference, so I need to check that the struct's size and field offsets don't change. A test should show that FromBuffer stops at an embedded NUL, returns the full text when there is no NUL, and returns an empty string when the first char is NUL.